Removing a control's Click handlers throws a NullReferenceException when the program runs on Mono. The code looks up Control's private "EventClick" field by reflection, and Mono does not have that field. The same code needs to work on both the .NET Framework and Mono, so screens that reset their buttons' click handlers can be opened and tested outside Windows.

RemoveClickEvent gets the static key for the Click event by calling GetField("EventClick", Static | NonPublic) on Control. It then reads the protected Events list through GetProperty and calls RemoveHandler with the combined delegate for that key, which detaches every subscriber at once. The doc comment already admits the weakness: if the private field is named differently, GetField returns null and GetValue throws. Mono's WinForms names this field ClickEvent, so on Mono every caller fails. That probably includes screens opened through the menu catalogue in the new tests.

The smallest fix is to try EventClick first and fall back to ClickEvent with the same binding flags, using a null-coalescing expression. Behaviour on the .NET Framework stays exactly as it is. The Events property lookup keeps its current form, because that property exists under the same name on both runtimes. If neither field name exists, the method still throws. That is acceptable for two known runtimes, and I will update the comment so it no longer claims the method always throws on a rename. A test should attach two handlers to a button, call the method, and check that a PerformClick fires neither handler.